The test command layer has three problems. It always forces the platform to Android, so tests cannot exercise editor-only paths such as arrow-key steering and mouse driving. `tap` and `show` only take a single word as the object name, so objects like "Main Camera" cannot be targeted. And `enter`, `hit` and `show` throw when a named object does not exist, instead of reporting it. I want the platform chosen per test, multi-word names accepted, and missing objects reported as a readable line in the output, so that new rule tests can be written and a failing test clearly shows which name is wrong.

Right now `Commands.Start` resets PlayerPrefs, time scale and input, and also hard-codes `Application.platform` to Android. That last step overrides anything a test sets beforehand, so a test cannot run the scene as an editor. The platform is test setup, not part of resetting a run, so I will stop setting it in `Commands.Start`. The shared `Play.Start` will take an optional platform that defaults to Android and assign it just before calling `Commands.Start`. Existing tests keep behaving as before, and a test can pass `RuntimePlatform.WindowsEditor` when it needs to.

Commands are split into words, and `tap` reads only `a[1]` as the name and `a[2]` as an optional hold time. I want `tap` to accept a name with spaces, and still allow a duration at the end. My approach: if there are more than two tokens and the last one parses as an invariant-culture float, it is the hold time in seconds. Everything between the command word and that number is joined with single spaces to form the name. When there is no timing, the hold is one frame, which matches what `frames(2)` already gave for a bare tap. One edge case: a name whose last word is a number, followed by no duration, would be read as a shorter name plus a hold time. The `a.Length > 2` guard at least keeps a single numeric name such as "tap 5" working. For `show`, there are no further arguments, so I take the rest of the line after the command word, trimmed, as the name. A bare `show` still calls `Show ()`.

`enter` and `hit` dereference `Find(...)`. When an object is missing, `.collider` on null throws, and `Collide` would get nulls. I will add a small helper, `Need`, that prints "no object " plus the name and returns whether the object exists. `enter`, `hit` and `show` will check each name with it and do nothing beyond that message when a name is missing. This fits how the `tap` failure is already reported: a console line the tests can assert on through `Out`, not an exception. `Need` calls `Find` twice, which is wasteful but harmless.

Tests should check four things. A WindowsEditor run steers with the arrow key and drives with the mouse. A multi-word name, for example "Main Camera", can be tapped and shown. A tap with a trailing duration still holds for the right number of frames. A missing object in `enter` or `hit` produces "no object" in the output and no exception. The dumper animation timing and the waits in the job tests change separately, and I should check that `Load` still fills the truck.